Some local variables in the SQL dialect code have placeholder names like `text`, `text2` and `flag`, which say nothing about what they hold. `AddSqlCommandAddColumn` and `ExistSchema` are harder to read and review than they should be. Rename these locals to describe their contents, so the code reads clearly. Behaviour and generated SQL must stay exactly the same.

In `AddSqlCommandAddColumn`, `text` holds the bracketed column name from `BracketName(property.ColumnName)`. `text2` is the whole ALTER TABLE statement: `BracketName(tableName)`, the column name and `property.RawDomain.GetSqlTypeString(this)`, with " NULL" added when `ForceNullableFlag(property)` is true. That statement is then added to `sqlCommands`. In `ExistSchema`, `flag` starts as true, so a null or empty schema name counts as existing. Otherwise it gets the result of `MoveNext()` on the `sys.schemas` query. I'll rename these to `columnName`, `command` and `exists`. I'm leaving the rest alone: the string concatenation, the quote escaping with `Replace("'", "''")`, and the `using` block over the result set. Changing any of those would mix a behaviour change into what should be a pure rename. The same renaming is also going into the meta classes (`val1`/`val2` and `obj2`), so these names fit a wider tidy-up.

Because these are locals, nothing outside the methods can see the new names. I only need to check that the new names don't clash with parameters or fields in the same scope. None of these methods has a parameter called `columnName`, `command` or `exists`, though I should still check for fields with those names. A test should pin down the exact ALTER TABLE string for a column with and without the forced NULL suffix. It should also pin down `ExistSchema`'s result for a null name, an empty name, a present schema and a missing schema, so the refactor is shown to change nothing.